The XmlExport method for electronic invoices (FatturaElettronica) takes its FatturaElettronicaExportOptions argument under the parameter name `importOptions`. That name is wrong for an export call and misleads anyone reading the code or naming the argument at a call site. The parameter should be named for what it is, the export options, and the request sent should not change.

XmlExport takes a FatturaElettronicaExportOptions and posts it to the company's `/export` endpoint. When settings.ValidationOverride is set, it adds a `validationoverride=true` query flag. The parameter is called `importOptions`, probably copied from a matching import method. It is only misnamed: the value is passed unchanged as the body to RestClient.Post, so behaviour is right and readability is not. Renaming it to `exportOptions` fixes this. The declaration and its single use in the Post call must change together. The settings defaulting, the validation and the response preparation stay as they are.

One edge case matters in C#. Callers that pass the argument by name, as `importOptions:`, will stop compiling after the rename. That is a source-breaking change for consumers, so I need to search for named-argument uses and probably note it in release notes. Positional callers are unaffected. No new test is needed beyond the existing export tests still passing, because the URI, the body and the query flag are identical.